When a key entry is stored through either `setKeyEntry` overload that takes an alias, the alias is thrown away and the entry lands in the personal group with no name. The caller can then not find or tell apart entries by the alias it chose. The alias the caller passes should be kept on the stored entry inside the personal group.

Both alias-taking overloads of `setKeyEntry` in this manager forward to a domain-based variant. One takes the raw `sbyte[]` key and the chain. The other takes a `Key`, a password and the chain. Each passes only `PERSONAL_DOMAIN` and drops the `alias` argument, and the summary comment even says so. Every entry written this way is therefore anonymous within the personal group, so later lookups by alias probably fail, and two entries can't be told apart.

My fix is to keep routing through the domain-aware variants with `PERSONAL_DOMAIN`, but also forward `alias`. I won't repurpose the alias as the domain, because the personal group is still the right place to file these entries. Before relying on it, I need to check that the domain-based overloads actually have versions that take an alias for both the raw-key and `Key`/password forms, and that the argument order matches.

I'll update the summary comment too. A test should store entries under two different aliases and confirm that each can be retrieved by its own alias from the personal group, for both overloads.